Rollouts can now be saved to folders and loaded back, and their file lists show file-type icons. A loaded rollout's extensions have no icon yet. Icons for a batch of extensions need to be filled in without duplicate lookups, skipping empty extensions and working when callers run concurrently.

Right now ShellIcons exposes only the Icons dictionary, keyed case-insensitively by extension. Any caller that wants icons has to check the dictionary, ask IconHandler.IconFromExtension itself, and store the result. When a whole rollout is restored from disk, every caller would repeat that pattern. I want one place that takes a sequence of extensions and fills in only the missing ones with the small icon. The doc comment will say the generic icon covers extensions the shell has no icon for, but I still need to check what IconFromExtension actually returns in that case. Empty or null extensions get skipped.

Lookups can come from background loading, so I take a lock on Icons around the check-and-insert for each extension. That way two threads never add the same key twice. Other code that reads Icons without the lock probably needs a look. A test should pin down a few things. Mixed-case duplicates should give one entry. Empty strings should be ignored. Extensions already present should keep their existing Icon instance.